The repacking form's automatic serial numbering calls the lot-number helper with an extra null transaction argument in three places: the original item's serials, the serials of identical part numbers, and the repackaged item's serials. That call form probably no longer matches the helper, so the repacking form cannot be built or used, and recording a repacking or running the repacking report is blocked. The form should build again and keep creating consecutive serial numbers in the configured format for each of these cases.

In each of the three serialIndex loops, the form works out the next number part. For the first serial it uses the latest lot-number details, and for later ones it calls GetNumberPartFromCreatedLotNumber on the previous serial and adds 1. It then builds the serial with clInvLotNumber.AutoCreateLotNUmber, passing the format, the number part and Nothing as a third argument. The comment above the first call says the new numbers replace the serial objects in the row's UserData and that the transaction is used only for the lookups. So the generated numbers are not written to the database here, and a transaction argument adds nothing. I still need to check clInvLotNumber to confirm that its two-argument form exists and how it does its own lookups.

I could pass a real transaction instead. But this numbering runs while the user is filling in the grids. The transaction in FileRecord only starts when the document is recorded, so there is probably no open transaction to hand over at this point. I could also add an overload to clInvLotNumber that accepts the transaction. That would change a class other forms use just to keep a redundant argument. The simplest fix is to call the helper the way it is meant to be called, with only the format and the number part, and leave the number-part arithmetic and the format lookups as they are.

For edge cases, the first serial in a row must still start from the latest stored number part. Later serials must stay consecutive, based on the one before them. The identical-part-number loop uses a separate intFormat and must keep using it. A test should check that several generated serials come out consecutive and in the configured format. It should also confirm that a recorded repacking appears in the repacking report with its original and repackaged lines.